A test saved to the database should reopen from the tests manager with its 3D marker trajectories. Today the trajectory reader assumes Data3D and ImportedData3D already hold enough frames of the right size. On a freshly created document they do not, so loading the stored trajectories cannot work. The reader also always expects imported markers, even when the writer omitted them.

ReadData reads the header (first and last image, real and virtual marker counts, a few doubles) and then writes straight into Data3D and ImportedData3D for NbIm frames. Its own comment says both must already be sized and that the length argument is ignored. That holds when the reader refills an existing document. It fails when the database loader builds a new CData3DAccess for a document that has never had trajectories. ToBinary also writes the imported markers only when there are some, so a blob without them would run off the end.

Before the real-marker loop, I reserve frames at the header's size with ReserveData3D(NbIm, nbf_o, nbf_v) when Data3D is null or holds fewer than NbIm. I prefer this to always reallocating, because callers that pre-sized the arrays keep their buffers. For the imported section, I return when the stream position has reached the length. Otherwise I reserve ImportedData3D with nbfImportedMarkers3D when it is short. This probably assumes the length is measured from the stream's start, which I should check at the caller. A round-trip test should save a test with trajectories, reopen it, and compare the coordinates, with and without imported markers.